When an MT log insert cannot be put on the message queue, the error log records the full SQL text. Today that text carries the statement that opens the symmetric key and the subscriber's phone number in clear form. Neither should end up in the log file. The log should still show enough of the failed insert to diagnose it. The message sent to the queue must stay exactly as it is now, so the consumer keeps working. The queue object should also be released after each send rather than left for the garbage collector.

In insertMTlog, strCmd is built as SQLKey followed by the insert into MIDENO_MTLog_Daily. That same string is sent to the queue named by the sqlPath setting, and it is also written to MIDENO_APIDAC_SQL.txt by the catch block when anything fails. So every logged failure carries the key-opening prefix and the escaped Msisdn literal that sits inside the EncryptByKey call. The MessageQueue is created with new and never disposed.

I'll split what gets sent from what gets logged. strCmd will hold only the insert statement, and queueMessage will be SQLKey plus strCmd. That way the queue still receives the same text as before, and the catch block never sees the prefix. For the number, the catch block will log strCmd with the quoted, escaped Msisdn literal replaced by '***'. I could build a second masked copy of the statement up front instead, but that duplicates the long concatenation and the two copies could drift apart. Replacing the exact literal reuses the same escaping the statement itself uses, so the match is reliable. The send will sit in a using block so the queue handle is released even if Send throws.

There are edge cases in the masking. If Msisdn is an empty string, the pattern becomes two quotes, and the replace would also mask other empty literals in the logged text. That only affects the log, not the data. If another field happens to equal the number, it gets masked too, which is fine. If Msisdn is null, I still need to check what SqlLiteral.Escape does with null, since the catch block now calls it. If the failure happens before strCmd is assigned, the replace runs on whatever strCmd was initialised to. I should confirm that value is not null.

The test needs to force a send failure by running the call in a separate AppDomain whose config points sqlPath at an unreachable queue. It should check that insertMTlog reports false and that the log still contains the insert text. It should also check that the log holds neither the number nor "OPEN SYMMETRIC KEY". The existing success-path assertions on the queued message should stay, to confirm the consumer still gets the full statement.